When a payment is saved, the cheque date is handled wrongly. A payment that has a payment date but no cheque date gets a meaningless minimum date written as its cheque date. A real cheque date can also be dropped whenever the payment date is unset. The cheque date should be stored only when one is actually given.

Building the field list for a payment, the code decides whether to include the ChequeDate column by checking `payment.PaymentDate` against `DateTime.MinValue`. It then writes `payment.ChequeDate` formatted as "dd-MMM-yyyy". That guard checks the wrong property, which is probably a copy-paste slip. Any payment with a payment date but no cheque date gets DateTime.MinValue stored as its cheque date, rendered as 01-Jan-0001. A payment with no payment date loses its cheque date entirely.

The fix is to test `payment.ChequeDate` itself, so the guard matches the value being written. When the date is unset, the column is simply left out, which seems to be how the surrounding code treats absent values. I still need to check whether PaymentDate has its own guard elsewhere in this method. A test should save a non-cheque payment that has a payment date and confirm that no ChequeDate field is produced. It should also confirm that a cheque payment keeps its date when PaymentDate is unset.